Importing into a Word document's tables has several failures. Adding a row fails when the counted row is the last row in the table. Deleting rows during the heading scan skips or breaks rows. When the target document cannot be found, or an exception is thrown, the method still returns the old or empty message. Callers need import to work at the table's end, delete every intended row, and report the reason when it fails.

In the row-insert path I read the shading and list style from `LobjRow.Next.Range`. When `LobjRow` is the final row, `Next` is null and the dereference throws. The insert then lands in the catch block. Falling back to the current row's range is a reasonable source of formatting in that case, so I'll use `LobjRow.Next ?? LobjRow`. The rest of the insert, including `beforeRow` and `Rows.Add`, stays as it is. In the heading scan I call `LobjRow.Delete()` while still enumerating `PobjTable.Rows`. Removing rows from the collection being iterated probably skips the following row or breaks the enumeration. Collecting the rows into a list and deleting them after the loop avoids that, and it is simpler than switching to an index loop that counts backward. A test should cover adjacent rows that are both marked for deletion and confirm that both disappear.

For reporting: the null-target branch logs "Target Document is Not found" but returns `Message` unchanged. The catch in WriteDataForImport logs `e.ToString()` and also leaves `Message` unchanged. I'll set `Message` to the not-found text and to `e.Message` in those two places, so the caller sees why the import failed. Tests should check that both failure paths return a non-default message.